Conversions break in several ways that depend on the machine and the mail. On a German-style locale, date-based file names come out in the wrong form. A message whose HTML has an image without a source crashes the PDF route. One unreadable temp PDF stops the whole folder merge. A failed attachment embed makes a folder's PDF vanish. A separate-PST run over an empty source throws. The output folder can also land on a path that was never created if the clock ticks mid-setup. Every run should finish and produce predictable, complete output.

Each conversion routine builds its output folder name from `DateTime.Now.ToString("dd-MM-yy HH-mm-ss-tt")` three separate times: once for the existence check, once for `CreateDirectory`, and once for the path it stores back into `globalVarIGN.outputPath`. If a second boundary falls between those calls, the stored path names a folder that was never created, and every later write fails. I will read the time once into a local string and use it in all three places. The same change goes in the PST, Word-style and PDF routines.

File names for the date-based patterns come from `message.Date.ToString()`, cut at the first space. The result depends on the culture. Under de_DE it yields "25.12.2020", and under an en-US culture the month comes first. `createFileName` expects day, month, year, so I will pass `message.Date.ToString("dd-MM-yyyy")` and stop relying on the culture format. This also removes the risk from a culture format with no space, where `IndexOf` returns -1 and `Substring` throws. The test harness should force `LANG=de_DE.UTF-8`. A test on both the PDF and Word routes should then expect "Report25-12-2020.pdf" for the "Subject + Date(DD - MM - YYYY)" format.

The remote-image pass selects `//img` and reads `Attributes["src"].Value`. An `<img alt="logo">` with no source gives a null attribute and throws. `SelectNodes` also returns null when nothing matches, and the `foreach` throws on that too. Selecting `//img[@src]` and falling back to `Enumerable.Empty<HtmlNode>()` handles both cases. I still need to check that System.Linq is imported in this file. The existing remote-picture test can gain a source-less image.

In `MergePdf`, a `PdfReader` constructor that throws on one corrupt temp file aborts the whole merge. I would rather skip that file and merge the rest, so I will wrap only the construction in a try and `continue`. A test should merge one real PDF with a junk "b.pdf", expect one page, and check that the temp folder is still cleaned up. `MergeAttchment` and `AddAttachment` both move the original PDF aside before rebuilding it. Their catch blocks just return, which leaves the reader open and the PDF under the temporary name. I will hoist the reader out of the try. In the catch I will close it and move the file back, but only when the original name is free and the moved copy exists, so a failure before the move does nothing harmful. A test with an awkward attachment name like "costs$2020.txt" in its own folder should still find Costs.pdf afterwards.

For PST output with separate stores, a new `PersonalStorage` is created while the previous one is still open, both at each root folder and at the numbered split. I will dispose the old store before reassigning. The first creation can run while `pst` is still null, so that call needs `?.`. The final `pst.Dispose()` throws when no store was ever made, as with an empty source, so it becomes `pst?.Dispose()`. A test should run PST with separatePst=true over a missing or empty folder and assert that the output folder is empty rather than the run failing.

One thing I am leaving alone is the nesting of the output path across repeated runs in one process. That belongs to a separate change.